The data-binding sample's tests never check that entering a name in the owners grid's add row adds an owner to the bound "Owners" table. That add path could break without any test noticing. I want it covered the way a user actually does it, by clicking into the cell and typing.

The test class already reaches private fields by name, such as "OwnersGrid" and "scheduleData", and drives rows directly, for example by setting Appointments.ActiveRow. Setting a value on TemplateAddRow directly would skip the path a user takes: clicking the Name cell, getting an editor, typing, and leaving edit mode. I want to go through that path. I take the cell's UI element rectangle and invoke Control.OnMouseDown through reflection with a left click just inside it. Then I set the grid's single hosted TextBox to "Neu" and perform UltraGridAction.ExitEditMode.

The test counts the table's rows beforehand. It asserts one more row afterwards and checks that the new row, at the old count's index, holds "Neu" in Name. This relies on the template add row having a UI element, so the form must already be shown by the fixture. That probably holds, but it still needs a look. The Linq, Reflection and Drawing usings also need checking for OfType, Single, BindingFlags and Rectangle.